The line inspection reports need screen tests. A list test should open the edit window from the "Editar" column, change the plate and the approved flag, save, and check that the grid and the database show the new values. These tests need to click a grid column the way a user does. Today only the complaint screen tests can do that, through a private helper in their own class. The new tests should use the same behaviour without a second copy of it.

In the complaint screen test class, a private static ClicarColuna finds the DataGridView column whose HeaderText matches the title. It then uses reflection to call the protected OnCellClick with a DataGridViewCellEventArgs for that column on row 0. The tests use it for the "Histórico" and "Imprimir" columns. Because the helper is private to that class, the new RelatorioLinhaTestes, which must click "Editar" on gridMestre, cannot reach it. I could copy it into the new class. But two copies of a reflection hack would drift apart, and the shared Apoio class already holds helpers like Clicar and Campo that every screen test uses.

So I am moving the method as it is into Apoio as a public static, with a short summary comment saying that it clicks the first row in the column with that title, as the user would. It keeps the HeaderText lookup through First and the fixed row 0. Apoio needs the System.Reflection namespace for BindingFlags, so I should check its usings. In this test class I drop the private copy and point both calls to Apoio.ClicarColuna. Nothing else in the complaint tests changes.

Edge cases stay as before. A missing title makes First throw, which is a clear failure in a test. The click always lands on row 0, so callers must search so that the target row comes first. The existing history and printing tests should still pass unchanged. The new edit test checks that the click opens FormCadastrarInspecaoLinha and that after saving the grid shows the new plate and "Reprovado".